Every time a heal number pops up over the monster, an extra copy of the DamageLabel appears loose in the scene, outside the monster's hierarchy, and it never goes away. These copies pile up during a fight. Each heal should create exactly one label, under the monster.

Right now the heal code calls Object.Instantiate on the loaded DamageLabel prefab and hands that clone to NGUITools.AddChild. As I understand NGUI, AddChild(parent, prefab) already instantiates whatever it gets and parents the new copy under the given object. So the code makes two objects. One is the real label under monsterMoveManager, which gets the text, scale and position. The other is the first clone, which stays at the scene root with no text, is never placed, and probably never gets cleaned up. The fix is to pass the loaded prefab from Resources.Load straight into AddChild. I don't want to keep Instantiate and drop AddChild instead, because then I would have to redo the parenting and layer setup that AddChild already handles.

The per-tick effect label elsewhere has the same double-instantiate pattern, so I'm fixing it the same way there. It is the worse case, since it leaks one object every tick. The SendMessage and transform setup after the call stay as they are. A test should trigger one heal and check two things: exactly one new DamageLabel instance exists, and it is a child of monsterMoveManager. It should also check that the scene root gains no stray DamageLabel object.